When editing an entry, the incident number from the Ed_Incidencia text box goes into the session exactly as the user typed it, apart from trimming. The detail page should receive only a valid whole number, or an empty value when the input is not a valid whole number.

Right now the handler trims Ed_Incidencia.Text and stores it as "Id_Incidencia" before redirecting to Fh_EntradaDetalle.asp. Anything typed there travels through unchecked: letters, decimals, digit-group separators. The detail page probably treats this as a numeric identifier, so a malformed value can break it or give the wrong result further on. I'll parse the trimmed text with long.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture so parsing does not depend on the server's locale. On success I store the number reformatted with the invariant culture, and on failure an empty string.

Blank input becomes an empty string. Leading zeros are dropped, and a leading sign is accepted. I need to confirm that System.Globalization is imported in this file and check how the detail page handles an empty "Id_Incidencia". A test should cover "123" becoming "123", "abc" and "1,5" becoming empty, and " 0042 " becoming "42".